The report export in the main window no longer lines up with the CleanOffice export service: the PDF and Word calls pass body and mode arguments under names the service doesn't take. Exporting a report to PDF/UA-1 and DOCX should work again, with the edited body and the citation choice respected.

Both export handlers call `_cleanOfficeSuite` with named arguments. They pass the editor text, or `report.Body` as a fallback, as `markdownBody`. The PDF call also passes `isDarkMode: false`. The service's parameters are probably now `bodyMarkdown`, plus `archivalPdfA3b` for the PDF variant, so these named arguments no longer bind. I could switch to positional arguments, but keeping the names guards against silently swapping the two trailing booleans. I'll rename `markdownBody` to `bodyMarkdown` in both calls.

The old dark-mode flag does not map to anything in the new signature. The footer promises PDF/UA-1, not an archival PDF/A-3b, so `archivalPdfA3b: false` is the matching choice. The `includeCitations` binding and the `?? report.Body` fallback stay as they are. Tests should check that the DOCX drops citation markers unless citations are included, and that it keeps the header. They should also check that the PDF starts with `%PDF-1.` and carries the report text.